When a library's icon is missing, or its unescaped text is not exactly one character, its sidebar tile or library menu item shows a blank null glyph instead of the default library icon. Such libraries should fall back to the default icon.

In the view model, icon starts as '\uE948' and is then passed as the out argument to char.TryParse on Regex.Unescape(userLibraryModel.Icon ?? ""). An out parameter is always assigned. When parsing fails, TryParse writes '\0', so the fallback is overwritten every time the icon is empty or longer than one character. The existing comment already records this. The same pattern exists where LibrariesModule builds sidebar items with charIcon = '\xE948', in two places. I'll fix all three sites.

The smallest fix is to parse into a separate local, parsedIcon, and assign it to icon only when TryParse returns true. A helper could also work, but inlining keeps each site readable and matches its surroundings. A test should pin down that a library with a null or empty Icon, or with a multi-character Icon, gets '\uE948' on its tile rather than '\0'. It should also check that a valid single escaped character is still used as the icon.